XmppTransport cannot be used wherever the code expects a transport, because it does not fulfil the transport contract the other transports share. XMPP accounts should be usable through the common transport abstraction, even though XMPP messaging and file transfer are not available yet.

Today XmppTransport carries a Type and an Id and its own events, but it is a standalone class. Code that works against ITransport probably cannot hold an XMPP account next to the P2P transports. To fix that I make it implement ITransport. That means providing Client, SendMessage, OnMessage and SendFile, with SendFile taking the same default offset of 0 as the interface. An XMPP account has no P2P client, so Client returns null. Sending and receiving are not built yet, so the three methods throw NotSupportedException. I do not return silently, because a silent no-op would make messages seem sent when they were not. Callers that reach Client through ITransport must now handle null. I still need to check the call sites that dereference it without a check.

A test should pin down three things. XmppTransport can be assigned to ITransport. Client is null. SendMessage, OnMessage and SendFile each throw NotSupportedException rather than failing quietly.